The account overview query builds two Orm queries named subQ1 and subQ2. The names say nothing about what each one does. One loads the full projected account rows, and the other picks the ids for the current page by filtering, sorting and paging. A reader has to trace the joins to work out which is which, and the doc comment repeats the opaque name. I want the two queries named after their roles, and the comment and the sort-case comment to match. This is part of a wider effort to replace cryptic local names across the codebase. Behaviour and the generated SQL must not change.

The method creates an EntityHelper and an EntityProjector for SimpleAccountModel, then builds two queries over AccountFields.Table. Both left-join AccountDomain and Domain, and both exclude eAccountOrigin.Default. The first, subQ1, groups by name and adds the projector's grouping and fields, so it is the outer query that yields the full rows. The second, subQ2, receives the domain filter, the inactive filter, the free-text word conditions and the sort-dependent ORDER BY and GROUP BY columns. At the end subQ1 inner-joins subQ2 on AccountFields.Id, and projector.Merge runs subQ1.

Nothing is broken at runtime. The issue is readability. "subQ1" suggests a subquery, but it is actually the outer query. "subQ2" is the real subquery, and its job is to choose the page's ids. The summary comment already explains this two-stage shape, but it still has to say "subQ2", so the comment is only as clear as the name it uses.

I'm renaming subQ1 to query and subQ2 to idQuery. "query" fits because it is the statement actually handed to projector.Merge. "idQuery" names the subquery's single responsibility. I considered "outerQuery"/"innerQuery", which mirror the comment. I rejected them because they describe position rather than purpose, and the purpose is what someone changing a filter needs to know: filters go on the id query. I'm keeping the explicit QuaraNo.Orm.Query type on the second declaration and var on the first. Changing that would be unrelated churn in a pure rename.

The switch over sortField uses fluent chains whose continuation lines are aligned under the variable name. Since idQuery is two characters longer than subQ2, I'll shift those continuation lines so the dots still line up. The chains in the Active, Email, Origin, DateAccess and Name/default cases all need the same realignment. The comment in the Active case explains why each sort column is also grouped: the id query groups by Id. It names the variable, so it changes to idQuery. The XML summary above the method changes the same way.

A few things must stay exactly as they are. The conditions remain on the inner query, not moved to the outer one. The null-conditional checks on pager and pager.Filter are unchanged. The default branch still falls back to sorting by name. The join still goes from query to idQuery on AccountFields.Id.Field on both sides with JoinType.Inner. A careless rename could swap the two variables in the final AddJoin or Merge call. That would compile, but the unfiltered outer query would join against itself incorrectly. So that line gets the closest look. The identifiers are locals, so nothing outside the method references them and no other file depends on the rename. Sibling renames elsewhere in the codebase follow the same spirit but are independent.

For verification, the rename should not change the emitted SQL at all. If there is a test or a way to capture the generated statement for this overview, I would compare it before and after for a few combinations. Those cover a domain filter, ShowInactive true and false, a multi-word search text, and each sort option. Any existing overview test that checks the returned rows and their order across pages should pass unchanged. The cases most worth pinning are the Active and Origin sorts, which add two order and two group columns. Those are where a misplaced line from the realignment would show up.